Several names in the sprinkler pipe-connection command mislead readers. The pipe-diameter form class is called frm_PipePiameter, a misspelling of "Diameter". The selection filter used when picking sprinkler heads is called SelectionFilter1, which says nothing about what it allows through. The helper SetPipeType only looks up and returns a pipe type by name; it sets nothing. These names make the code harder to search and easy to misread. I want each one to say plainly what it is or does. Command behaviour must not change at all.

The command creates a frm_PipePiameter instance next to the ConnctorTo_FrmDlg dialog. Both pick paths pass a SelectionFilter1 instance: the rectangle pick with PickElementsByRectangle, and the PickObjects pick in the later branch. Both transaction branches then call SetPipeType with the text of cft.comboBox1. That helper returns the first pipe type whose name matches exactly, or null when none matches, and the result goes straight to NewPipe. Nothing here is broken. The problem is only naming. "Piameter" is a typo, "1" is a placeholder suffix, and "Set" suggests a side effect the method does not have.

This is a pure rename. The form becomes frm_PipeDiameter, since that is the spelling the name was meant to have. The filter gets a name saying it admits sprinkler heads, matching the 请框选喷头 and 选择喷头 prompts it is used with. The helper becomes GetPipeType, because it is a lookup. I am deliberately leaving the helper's body and its null-on-no-match result alone. Changing behaviour in a rename makes the change harder to review, and any fix there belongs in its own change.

The form and the filter are declared elsewhere, so their definitions have to be renamed too. For the form, that probably means the designer partial class and any resource file tied to the class name, because a mismatch there breaks the partial class or the resource lookup. I also need to search the whole project for any other use of the old names, so nothing is left referring to a type that no longer exists. GetPipeType is private to this class, and both call sites are in this file, so that rename stays local. One comment near the first call still names SetPipeType. I should check it and update it so it does not point at a method name that will no longer exist.

What must hold afterward is that the project compiles and the command behaves as before. Both pick paths should still accept exactly the same elements. The pipe type chosen for a given combo box text should be the same one as now, including the case where no type has that name. A quick manual run of both branches should confirm this, along with a project-wide search for the old identifiers.